The parsing code in the dynamic entity property classes uses throwaway local names like y, x, tv and f. These names say nothing about what they hold, which makes the conversion and range-checking logic harder to read and review. Rename them so each name describes its value, with no change in behaviour.

In the decimal property's TryParse, the parsed value lives in y and the TryParse out-parameter is x. The flow is as follows. A value that is already decimal? is taken as is. Anything else is parsed from its string with the current culture. A null result returns UnsupportedType. The parsed value is then compared against TypedMetadata.MinValue and MaxValue, and the error reports the caller's original input. Nothing in that flow needs to change. Only the names obscure it. I'll call the nullable result typed and the out-parameter decimalValue. In the option and status display getters, tv and f become typedValue, which matches TypedValue.

I'm keeping this to renames. The comments about culture-sensitive parsing and null bounds letting values through stay as they are. Changing those behaviours would be a separate decision. The same pass over the int, float, string and reference CheckValue methods inlines the needless exception temporary into a direct return of TryParse. Existing tests should pass unchanged. It's worth checking that a below-min decimal still reports the original input and that an unmatched option still shows its number.